The union type GatewayPushAuthorizationInitParams is hard to read. Its case tests are inconsistent: some check the case directly (`this is SharePointListInit`), while others first cast to object (`(object)this is SharePointInit`). This shows up in the Is* properties, Tag, the comparison methods, the equality methods and the hash method. The mix makes readers wonder whether the two forms behave differently, and it adds noise to code that is already dense. I'd like every case test written in one plain, consistent form. Behavior must not change: tag numbers, ordering, equality and hashing should all stay exactly as they are now.

The class models three cases: a Dropbox case (the type `_DropboxInit`, whose leading underscore is unclear), SharePointInit and SharePointListInit. It works out which case it holds using runtime type tests. Tag maps SharePointListInit to 2, SharePointInit to 1 and everything else to 0. The comparison and equality methods each rebuild that same mapping inline as `num` and `num2`, then branch on the concrete case. The tests come in two forms. Some go through an `(object)` cast first and some do not, sometimes on the same line. For example, `this is SharePointListInit` sits beside `(object)this is SharePointInit`, and `other is SharePointInit` already appears without a cast.

The cast adds nothing. `this`, `obj`, `other` and the local `gatewayPushAuthorizationInitParams` are all reference-typed. The `is` type pattern is a runtime type check that never calls user-defined conversions, so widening to object first gives exactly the same answer. The only real problem is readability: the mixed forms suggest a difference that does not exist. So I will drop the `(object)` from every type test in the Is* properties, in Tag, and in the `num`/`num2` and branching code of each comparison, equality and hash method.

I am deliberately leaving alone the downcasts such as `(SharePointListInit)(object)this` and `(SharePointListInit)(object)obj`. They are conversions, not tests, and each one sits behind a test that has already fixed the case. Changing them is a separate question from making the tests consistent. I also considered collapsing the repeated inline tag calculation into calls to Tag, but that restructures the methods. The comments insist the ordering must "stay in step with Tag", so I keep the structure and only remove the noise. A switch over type patterns would be neater still, but it rewrites control flow in code whose ordering and hashing matter, so I rule it out here.

Nulls behave the same either way. `this` is never null, and in the comparison and equality methods `obj` is checked with `is not null` before the tags are computed. An `is` test on null gives false with or without the cast in any case, so a null would still map to tag 0 just as before. The Dropbox case still falls through to 0 everywhere. The fall-through return in the hash method still yields 0 for it, which matches the comment that its hash is just its tag.

The same cast pattern probably appears in the other files changing alongside this one, likely sibling union types. They still need a look so the whole set ends up in one style, but nothing outside this class depends on how these tests are spelled. Public members such as IsDropboxInit, IsSharePointInit, IsSharePointListInit and Tag keep their names and signatures.

Tests should pin down that nothing moved. Tag should return 0, 1 and 2 for the three cases built through the New* factories and the Dropbox instance. Each Is* property should be true only for its own case. CompareTo should order cases by tag when they differ, and by site URL when two instances share a SharePoint case. Equality should hold for two instances with the same URL and fail across cases. The hash for the Dropbox case should be 0, and equal values should hash equally. Checking against a null argument where the methods accept one would also confirm the unchanged null paths.